The player's action states and the HUD's interaction prompts are numbered separately. Code that has to show or check the collect, interact or pray prompt for the player cannot say so through the player's own action state, so it relies on bare numbers or casts that can drift apart. Those three states should line up with the HUD catalog's indexes. Returning the player to idle instantly should also not need an explicit zero crossfade.

The action enum in PlayerControls lists only implicitly numbered ACTION_* values and ends with COLLECT_ABOVE. None of its members ties to GameHudInteractionCatalog.HudInteractionIndexes. I want three members for collecting, interacting and praying whose values are cast directly from HudInteractionIndexes COLLECT, INTERACT and PRAY. Then a player state converts to a HUD index and back without a lookup table that could go stale. A separate mapping method would also work, but it would be one more place to keep in sync. Pinning the value at declaration makes the relationship explicit. C# allows duplicate enum values, so I still need to check that these HUD indexes don't collide with the implicit ordinals of earlier members. A collision wouldn't fail to compile, but it would confuse switch statements and ToString. Callers that switch on this enum probably need updating to handle the new members.

SetAnimationToIdle currently requires a crossfade argument and passes it to myAnim.CrossFade("Idle", crossfade). I'm giving the parameter a default of 0, so a snap to idle reads as a plain call while existing callers keep their values. A test should assert that each new member's integer equals its HUD index, and that calling the method without an argument crossfades to "Idle" with 0.